The screenshot test script calls its capture coroutine "Captcha", which suggests a challenge test, not taking a screenshot. It also uses a throwaway local name "aaa" for the timestamp and wraps rt in pointless parentheses. This makes the code harder to read and search. I want clearer names and no extra noise, while the capture behaviour stays exactly the same.

In testCaptcha, pressing A starts a coroutine named Captcha. It points the camera at a 640×640 RenderTexture, waits for the end of the frame, reads the pixels into a Texture2D, encodes a PNG and writes it under persistentDataPath/SS with a timestamp name. The logic works. The problem is naming: "Captcha" misnames the action, "aaa" tells the reader nothing, and "(rt).width" adds parentheses for no reason. I'll rename the coroutine to Capture and update its one call site in Update. I'll rename the timestamp local to dateStr and drop the extra parentheses. The format string, path, directory creation and cleanup all stay as they are, so the output files are the same.

GameMgr does a similar cleanup in the same pass. It also starts a coroutine for the Twitter capture that goes from Captcha to Capture. That method is probably defined in GameMgr itself, not in this script, so its definition needs a look to confirm it gets renamed too. I'm leaving the class name testCaptcha alone, because renaming a MonoBehaviour means renaming its file and may break scene references. The only check needed is that everything compiles and that pressing A still writes a PNG to the SS folder.